In Init, the event-interface id is built through a throwaway declaration: an uninitialized Guid local, plus a scratch byte array with an odd name, plus a separate assignment. We want the id declared and initialized at the point of use, so the connection-point lookup reads cleanly, with the same id as before.

Today Init declares Guid eventId with no value. It fills a local byte array named __eventId, whose name has an unclear purpose, then assigns new Guid(__eventId). After that, eventId is passed by ref to FindConnectionPoint. The array exists only to feed that one constructor call. I want eventId declared and built in one statement from an inline byte array, which drops the extra local. The comment above it explains the Guid(byte[]) byte order and still applies, so it stays. The 16 bytes must be copied exactly in the same order, because Guid(byte[]) reads the first three fields little-endian. A single reordered byte would name a different interface. That lookup would then throw before any sink is created, as the adjacent comment explains.

I am not switching to the text-form Guid constructor or a field-based constructor. Either one would mean converting the bytes by hand, and that is exactly where mistakes creep in. The image-list provider's Init builds its id the same way, so I am making the same change there. A test should confirm that each provider's eventId equals new Guid over the unchanged byte array. It should also confirm that the add still locates the connection point.